The library inserters for the Office hosts still take the old PuImage type for every item they insert: shape icons, design icons, maps, charts, Pexels images, icons and pictures. The shared model now describes these library entries with a more general resource type, PuLibraryItemResource, in the ZaltaVan.Model.Images namespace. Until the inserters accept that type, callers have to keep converting back to PuImage. The inserters should accept the new resource type directly, with insertion behaving exactly as it does today.

In this inserter, InsertPuShapeIcon saves the presentation first, because it later looks the presentation up by its FullName. It then resolves the embedded deck through GetShapeIconPowerPointFile. That method takes VerticalCategories[1].Name, replaces spaces with underscores and formats it into "BellaLio.Private.ShapeIcons.{0}.pptx". TryInsertIcons unpacks and opens that deck, and GetShapeIcon scans each slide for a shape whose name matches the image file name. All four methods are typed on PuImage. The model has moved these items to PuLibraryItemResource, so the override no longer fits the abstract signature, which is probably being retyped in the same change.

My plan is a pure retype. I'll add a using for ZaltaVan.Model.Images and change every PuImage parameter to PuLibraryItemResource. No wrapper or adapter is needed, because the bodies only read members like VerticalCategories and the file name. I still need to check that the new type exposes those members with the same meaning. One sibling inserter fully qualifies the type as ZaltaVan.Model.PuLibraryItemResource, while this one and others import ZaltaVan.Model.Images. I need to confirm where the type really lives so both forms compile. The PowerPoint inserter's constructor also changes to take IPuServiceProvider.

The known edge case is that index 1 throws when an item has fewer than two categories. That is unchanged here. A test should confirm that an item with two or more categories produces the same embedded path as before, and that GetShapeIcon still returns the first match by name.